At the EnableHomeUI step of the avatar-setup flow, home menu buttons that get their normal look back still cannot be clicked, because their colliders stay off. Players see buttons that look active but do nothing. Those buttons should respond to clicks, while the greyed buttons stay unclickable.

In the EnableHomeUI case, the loop over mainMenuUI's children turns off every child's Collider at the start. It then restores the normal look for children whose names don't match the excluded words, such as "dojo" and "multiplayer", by handling their "disabled" sub-children. The colliders are never switched back on, which matches the old comment: only the top bar, the message button and panel dragging get unlocked. So buttons that look normal can't be clicked.

The smallest fix keeps the "turn everything off" step and turns the collider back on inside the same branch that restores the look. That keeps the visual state and the clickable state decided by one condition, so they can't drift apart. I'll update the comment to match. A test should check that after EnableHomeUI, every child outside the excluded names has its collider enabled, and every child matching "dojo", "multiplayer" or the other excluded words still has it disabled.